Nothing currently checks that Tutorial 4 can be played through to its end. Starting it from the world map's tutorials list once rainpunk is granted should carry it past the blightrot growth step, with cysts appearing on the workshop, to the final stage. A regression test for this path is wanted, because a tutorial that stalls there leaves the player stuck.

The existing test in this class drives the host through a scripted run and checks the order of logged markers such as "[TUT] Progress to Tut2Input". Nothing covers Tutorial 4. I want to follow the same pattern. The test creates a temporary folder and calls HostRun.Start with a list of commands. Those commands grant RainpunkReward through meta.grantReward, since the tutorial probably needs it to appear. They skip the first tutorial through the options, open Tutorial4 from TutorialsButton on a new game, and then alternate TutorialContinue clicks with waits. One UnlockButton click sits in between, which I expect unlocks the workshop.

After the run the test deletes the folder. It asserts that the exit code is 0 and that "[TUT] Progress to Tut4End" shows up after "[TUT] Progress to BlightrotGrowth" in the output. Because IndexOf returns -1 when a marker is missing, a missing end marker makes the test fail. The output is passed as the assertion message so a failure is easy to diagnose. The waits give the blight time to grow; their lengths are my guess and may need tuning.